Several test classes each carry their own private copies of the same small helpers: finding a side's living units of a type, spawning a unit from the registry's prefab, and turning a world point into a GUI click point. The copies have drifted. Their parameter orders differ, one spawn takes a unit type and another an id, one unit lookup skips dead units and another does not, and one spawn quietly waits frames. I want a single shared version of each that every test uses, so the tests read alike, behave the same way, and get fixed in one place.

In this test class the unit lookup is a private `Mine(int f, UnitType t)`. It returns the living units of faction `f` and type `t` as an array, so every call spells out the faction, usually 0. Two tests also spawn units by hand. They instantiate `Reg.UnitPrefab(...)` at a position with `Quaternion.identity` and then set `faction` on the next line. That is the catapult in the combined-arms test and the airship in the transport test. The same lookup, the same spawn, and the same world-to-screen conversion also sit privately in the selection tests, the fog tests and a couple of others, each written a little differently.

I'll move these onto the `Play` static class, which every test already calls for `Frames` and `StartMatch`, and import it with `using static TAKSuccessor.Tests.Play`. The bare names then read the same as before. `Mine(UnitType t, int f = 0)` puts the type first and defaults the faction to the local player. Almost every call is about faction 0, so most calls lose an argument. The few enemy lookups become `Mine(UnitType.Swordsman, 1)` and `Mine(UnitType.Archer, 1)`. When I rewrite those I have to swap the arguments by hand rather than mechanically, or an enemy lookup would silently turn into a friendly one. `Spawn(string id, int faction, Vector3 at)` instantiates the registry prefab and sets the faction. `At` converts a world point or a component into GUI coordinates. I'm keeping the `Own<T>` and `Reg` helpers local because only this class uses them.

The copies disagree, so I have to choose. For `Mine` I'm taking this file's form: living units only, returned as an array. The selection tests' version returned a `List` and did not filter on `IsAlive`. Its callers index `[0]` right after a match starts, so the alive filter probably changes nothing for them, but I'll check. For `Spawn` I'm keying by string id rather than by `UnitType`, because the airship is only reachable by id (`"ARAAIRSHIP"`). The catapult and swordsman spawns that used the type overload become `"Catapult"` and `"Swordsman"`. I still need to confirm that the registry's string lookup resolves those ids to the same prefabs the type lookup did.

The selection tests' `Spawn` waited five frames so the fog would reveal the new unit before a click. Hiding that wait in a shared helper would slow every spawn and mask timing in the fog tests, which step frames themselves. So the shared `Spawn` does not wait. The two selection tests that click a freshly spawned enemy get an explicit `Play.Frames(5)` with the same comment. In this file the airship test already steps a frame after spawning, and the catapult is a friendly unit, so neither needs anything extra.

`At` keeps its default lift of 0.9 above the point. A test that clicked the ground point directly needs `At(p, 0f)` to keep clicking the same spot. The HUD test clicked the monarch at one full unit up and now uses the default 0.9. That is still on the model and probably fine, but worth a look if that click starts missing. Imports that only served the deleted copies can go, such as the collections namespace in the selection tests and the buildings namespace in the fog tests. `Play` now needs the buildings, units and LINQ namespaces.

No behaviour under test changes, so the test for this is the existing suite. Every assertion should hold exactly as before. The ones to watch most closely are the enemy lookups, the catapult hit bookkeeping, the transport's 15-seat room after three riders, and the selection clicks on spawned enemies, which depend on the explicit frame wait.